The price entry page fails silently in several places. If the chosen site is not in its pricing region, or loading fails in any other way, the upload button just stays disabled with no explanation. If the price upload fails, the user is not told. Selecting more than 10 photos at once throws instead of telling the user about the limit. Each of these cases should show a clear message, so users understand what went wrong and can act on it rather than face a page that does nothing.

During page initialisation I look up the site with `Single(s => s.Id == SiteId)`. That throws when the region has no matching site, so execution never reaches the `SiteDetails == null` branch that already reports the problem. The throw lands in an empty catch, `_loading` stays true, and the user sees a disabled button and nothing else. Switching to `SingleOrDefault` lets a missing site reach the existing message. A duplicate site still throws, which is fine, as long as the catch itself adds a snackbar with the generic `Api.Error.Generic` text instead of staying empty. The comment above `_loading = false` should then say the button stays disabled with a message.

The upload catch already resets `_processingUploadPrices`, so it only needs a `PriceEntry.UploadError` snackbar. In `UploadFiles`, `GetMultipleFiles(maximumFileCount: 10)` throws when the selection is larger. I would rather check `e.FileCount > 10` first, warn, and return without taking any files than catch the exception. Taking the first ten silently would surprise the user. `BlurAllInputFields` calls `BlurAsync` through `Each` without awaiting, so the blurs probably have not finished when the caller continues. A plain awaited loop fixes that.

A bUnit test should render the page with an unknown site id and expect the `PriceEntry.Error.SiteRegion` message. It should upload 11 files and expect the warning, with none of them listed in the markup. Finally, it should enter a price, take the server down, press upload, and expect the upload error snackbar.